Upgrading from an older BelviFen 2 install deletes that install's whole folder once the data transfer finishes. If a user keeps anything else in the folder, such as exports, notes or custom files, it is lost without warning. The upgrade should remove only what belongs to the old database setup: its hibernate configuration and, when the old install used SQLite, its database file. Everything else in the folder should stay. Deleting still has to wait until the transfer completes without error.

Right now BeginTransfer connects the source and destination databases and runs Transfer. If that returns without throwing, it calls Directory.Delete on BelviFen2InstallPath with recursive set to true. The existing comment is right that a throw from Transfer keeps the folder. But a successful run removes every file under that path, including ones the upgrade never touched. The recursive delete is simply too broad for what the upgrade owns.

I'll keep the same success-only guard and narrow what gets removed. I'll delete BelviFen2InstallPath plus "hibernate.cfg.xml", which probably means the path carries a trailing separator. I'll also delete DBName, but only when SourceDBKind is DatabaseKind.SQLite30. A server-based source has no local database file to clean up, and removing DBName in that case would be wrong. I'm not going to list and delete "known" files beyond these two. The transfer only depends on these, and anything else could be the user's. The folder itself stays even if it ends up empty, and that is acceptable. I still need to confirm that DBName resolves to the SQLite file of the old install and not to the new one.

The test should point BelviFen2InstallPath, a private static field, at a temporary folder through reflection and restore it afterwards in a finally block. The folder should hold a minimal SQLite hibernate.cfg.xml and an unrelated other.txt. After BeginTransfer, hibernate.cfg.xml must be gone, which shows the transfer reached the cleanup step. other.txt must still be there with its content unchanged. The test project then needs a reference to the BelviFen.DBUpgrade namespace and System.Reflection.